The test classes for wall, beam and column reinforcement each carry their own copy of the same setup. There is a data-folder lookup that walks up to the directory holding ZalvaNex.addin. There is a routine that opens a model, loads a wall configuration XML, stores it on the wall, selects the wall and runs the wall command. There is also a point formatter. The diagonal/stirrup tests even find the data folder differently, through a fixed relative path. This duplication should be consolidated into one shared place so that all test classes locate data and run the wall command the same way. Drift between the copies then cannot produce misleading failures.

Today WallEdgeReinforcementTests has its own Data, FindRoot, Run and P. Run is hardwired to "wall_edge.xml", the "config" folder and "Edge bars.xml". WallMainAndFabricTests has a near-identical Run for "wall_main_fabric.xml" and "config_main_fabric", with wall 101. The diagonal/stirrup test class repeats the same sequence, but it resolves data with "../../../../data" relative to the base directory rather than searching for ZalvaNex.addin. That breaks as soon as the output layout changes. Beam and column tests copy Data and FindRoot. Every copy deserializes the configuration, applies the optional change callback, calls SetInfo inside a transaction, sets the selection and executes WallReinforcementCommand. Nothing varies except the model file, config folder, config file name and wall id.

I'll make that the parameter list. WallEdgeReinforcementTests gets an internal RunCommand(model, configFolder, configName, wallId, out doc, change), and its own Run becomes a one-line call with the edge-bar values. Data and P become internal so the other classes can reuse them. I'm keeping these members on the existing test class rather than creating a separate helper type. That keeps the change small, and the other classes already live in the same namespace. The diagonal test currently asserts the command's result inline. It can keep that by asserting on RunCommand's return value, and it still returns the document to its callers. Each class can keep a local P that forwards to the shared one, so the row-formatting code stays untouched.

After this, the other files lose their now-unused usings (XmlSerializer, Application, Commands, ConfigUtilities, and System.IO where it's no longer needed). Beam and column tests point their Data field at the shared one. No behaviour should change. The existing facts in all five classes are the check that it hasn't. The diagonal tests moving to the addin-based lookup is the one real difference, and it should still reach the same tests/data directory.